The four comment queries (comments a user gave as auction winner or as exhibitor, and comments received from exhibitors or from winners) are written out more than once. The admin comment model repeats them word for word, and the auction model has its own count of comments an exhibitor received. The admin versions take a long user id, while the shared comment query class takes an int. We want one shared definition of each query that every caller uses, accepting long ids, so the filters cannot drift apart between the admin and public parts.

KomentareDotazy in the Komentare namespace has four methods, KomentareUdeleneJakoVyherceAukce, KomentareUdeleneJakoVystavovatel, KomentareObdrzeneOdVystavovatele and KomentareObdrzeneOdVyhercu. Each filters KomentareAukcePohleds by the winner or exhibitor id and by whether the matching comment column is non-null. They take int idUziv. The admin model in KomentareAdmin has methods with the same names and identical Where clauses, but they take long. The auction model's PocetKomentaruVystavovatele repeats the last filter inline as a Count. That is three copies of logic that must agree.

My plan is to make KomentareDotazy the single source. I widen its four parameters to long. The admin methods can then pass their long id straight through, with no narrowing cast and no risk of truncating large ids. Int callers, such as PocetKomentaruVystavovatele, still compile because int converts to long implicitly. The other direction would be to narrow the admin signatures to int, but that would force a change in every admin caller and lose range, so widening is the better choice. In the query, comparing against id_uzivatele_vyherce or id_uzivatele_vystavovatel with a long should still translate in LINQ to SQL. Whether those columns are int or long, the lifted comparison should work, though I want to confirm the generated SQL.

The admin model gets a KomentareDotazy field and delegates to it. The auction count calls KomentareObdrzeneOdVyhercu(idUziv).Count(). Each query class creates its own data context, so a query built in one class is enumerated in that class's context. That is fine as long as results are not joined with queries from another context, and other callers probably need a look to confirm this. Tests should check that each of the four queries returns exactly the rows with the right user id and a non-null comment of the right kind, that the admin and public results match, and that the count equals the number of rows.